The SMEV exchange service declares fields but cannot actually run under the generic host. It needs to start the exchange in the background when the host starts, stop it cleanly on shutdown, and run both as a console app and as a Windows service.

AppService claims IHostedService and IDisposable but has no constructor, no StartAsync or StopAsync, and no Dispose. The readonly _stoppingCts is never created, so there is no token to stop the exchange with. I add a constructor that takes an ILogger and an IOptionsMonitor of Configuration and creates the cancellation source once. StartAsync logs, creates a Starter and launches Starter.Start on Task.Run with the current config and the stopping token, then returns right away so host startup does not block. StopAsync cancels and returns the running task, so the host waits for the exchange to wind down. I do not use BackgroundService because the class already implements the interfaces directly and keeps its own token source.

There are edge cases. If StopAsync runs before StartAsync, _executingTask is probably null, which deserves a guard. Dispose only cancels and never disposes the source. Alongside this, SmevServiceLifetime needs its constructor and a Main that registers AppService and uses the custom lifetime only when WindowsServiceHelpers reports a Windows service. A test should check that StopAsync cancels the token and that it completes only after Starter.Start has returned.